This game-flow source file no longer builds. Several shared identifier sets it depends on were renamed or reorganised elsewhere in the project: the sprite list ids for the four map layer groups, the character mode that means the player is under normal control, and the text ids for the stage-clear lines spoken in the message window. This file still uses the old names. It needs to compile again against the current definitions with the same behaviour as before: map layers load, the phase logic waits until the player is controllable, and a random clear line is picked.

The file drives the main game states through numbered phases. When a map loads, it calls m_Map.SetupLayerGroup with four sprite list ids: Low 1, Low 2, High 1 and High 2. Each id is used only when the matching m_MapTex2D slot is non-null, and SpriteListId.Invalid is passed otherwise. In several phases (the start-event check, the main loop that checks event collisions, and the two case 100 blocks that fade in and stop or fade the sound), it reads the player's mode through player.GetMode() and goes on only once it equals a particular CObject_Character.Mode value. The stage-clear message window takes a random offset from Telvefen.Lib.Utility.RAND_BS(0, 2), adds it to a base TextId, and shows that text.

All of these rest on names that have changed elsewhere. The map layer sprite lists now appear to be Sub_Map_Low_1 through Sub_Map_High_2. The controllable-player mode is now Mode.Game rather than Mode.Normal. The clear-line texts now start at TextId.StageClearWord_1 rather than EmilSerihu0. The other files changing alongside show the same kind of churn: SpriteListId frame entries becoming SpriteDataId, lock icon and charge effect ids renamed, ResCtg becoming ResourceCategory. So this looks like an alignment pass, not a behaviour change, and my job is to point each reference at the current name.

I considered adding compatibility aliases in the enums so the old names keep working. I'd rather not. It hides the rename, leaves two names for one value, and the neighbouring files are clearly being moved to the new names outright. Renaming the references keeps the codebase consistent.

Some points need real checking, not just a search and replace. First, Mode.Game has to mean what Mode.Normal meant: the state the player returns to after its start event or a warp. If Game is a broader or different state, the phases could go ahead too early. The comment in the start-event phase still says "Normal mode", so I may want to reword it, and I should confirm the mode's meaning in CObject_Character. Second, the clear-line lookup does arithmetic on the enum. StageClearWord_1 and the entries after it must be consecutive, and there must be enough of them for every value RAND_BS(0, 2) can return. Whether that upper bound is inclusive needs a look at RAND_BS. I'll update the nearby comment to name the new base id. Third, the Sub_ prefix on the map lists is a little surprising. I need to confirm that these are the lists this map setup should use, and not ones meant for some secondary map view, and that they line up with the MapLayerGroupType slots that SetupTexData fills just above.

Nothing else in this file's control flow changes. The phase numbers, the null checks on m_MapTex2D, the S3A7P4 exclusion for event collisions, and the fade and sound calls all stay as they are. Any other file that still uses the old names has to move at the same time, or the build stays broken. The other files are doing that for their own references.

For verification, the first bar is a clean build. After that, a playthrough or scene test should load a map with all four layers and one with some layers missing, to confirm the layers draw and Invalid slots are skipped. It should confirm that the start event hands off to the main loop only once the player can be controlled, that event collisions still fire, and that the stage-clear window shows each of the possible lines and never an empty or wrong text id.